The CEI 64-8 performance-level wizard, opened from a dwelling's page, needs reliable coverage from end to end. A user adds a 15 m² living room with 5 sockets in the rooms grid. In the second step they fill in the level 1 circuits, emergency lamps, data sockets, fittings and main switch. The results step should then report level 1, and so should the dwelling page once the wizard closes. The rooms entered must reach the installation. Without such a check, regressions in how the wizard's step pages are hosted or committed go unnoticed.

The test class already drives pages through small helpers. Aggiungi and Elettrico create the electrical certification, and Sezioni fills its sections. Pagina opens the page for a given object, Clic invokes a private handler, Campo reaches a private field, and Nodi walks a form's control tree. Modal forms are handled by queueing a lambda in passi, which runs against the form once it appears. The neighbouring tests check GetLivelloArchitettonico directly on the dwelling. Nothing yet opens the wizard through btnWizard_Click on Praticus.PrestazioniCEI648.CtrlUnitaAbitativa and checks what comes out the other end.

The wizard's step pages are user controls. I want the common page base, ADFMainViewCls, to declare Wizard.IWizardControl next to ICommit. My guess is that the wizard host handles its steps through that interface, so a page derived from the base should qualify as a wizard step without each step declaring it separately. Putting it on the base class is less repetitive than adding it to every step control. I still need to check that each interface member has a sensible default on the base. Ordinary pages that never sit inside a wizard must not change behaviour.

Inside the queued lambda I find CtrlCEI648Passo1 and click btnAddVano_Click to get row 0. Then I write the room type, area and socket count into the grid. Setting values straight on the data source would skip CellValueChanged, and that handler is probably what raises the room's other counts to the level 1 minimums. So I call the view's non-public SetRowCellValue by reflection, with the column object read from the step's private field. That writes the cell the way the grid's editor does. The helper takes the step, the grid name, the row, the column field name and the value, so the second step can reuse it.

On CtrlCEI648Passo2 I tick the fittings in rows 0 and 5 of gridCtrlDotazioni. I set seNumeroCircuiti to 2, seLampadeEmergenza to 1 and sePreseTelDati to 1. Then I put the four yes/no combos to index 1. Two more presses of btnSuccessivo bring up the results. There may be more than one CtrlLivelloPrestazioni in the tree, so I take the single visible one and read its Livello before pressing btnFine.

After the wizard closes, the test checks four things. The results step reported LIVELLO_1. The page's cmbLivelloProgetto holds 0, which is probably the level 1 item. The test then opens the CtrlProfessionista page for dm.Documento.Tecnico, which moves off the dwelling page and should commit it. After that, CalcolaLivello on the dwelling must return LIVELLO_1. ListaVani must hold exactly one room, with LivelloRaggiunto equal to 1.

These checks separate three failures. A wizard that computes the wrong level fails the first assertion. A wizard that computes the right level but does not write it back to the page fails the combo assertion. A page that never hands its rooms to the installation on commit fails the last two. Asserting a single room also catches grid rows being duplicated between the steps and the model.